The shredder handshake with the agent's watchers has no test, and on Mono it does not behave as intended. The agent should drop its watchers while the shredder holds its start mutex and put them back once the end mutex is released, run after run. Without this, files being shredded may be picked up by the watchers, or the watchers may never come back.

The agent's shredder thread waits on the SHRED_DRV_START mutex with objMre_START.WaitOne() and then closes it without releasing it. Under Mono, a mutex whose owner closed it is kept, so the named start mutex stays around held. The next pass then probably sees a stale mutex instead of waiting for the shredder's next run. The same applies to objMre_END: the thread waits on it and restores the watchers but never lets go. I am releasing each mutex right after taking it, and the start mutex still gets closed after that. I am not dropping the WaitOne calls or polling some other way, because blocking until the owner releases or abandons the mutex is the actual handshake.

The test plays the shredder's part. It holds the end mutex, creates and holds the start mutex, and sleeps past the thread's twice-a-second check before releasing it. It then expects GetWatchers() to drop to zero. After it releases the end mutex, it expects the original watcher count back. The starting count must be above zero, or the test would prove nothing.